The MSR control registers its root description text in the XDOP description cache under the device-description type. The text itself is StaticMSRTexts.RootDescriptionText, so anything that asks the cache for the root description of this device type probably comes back empty, or gets the wrong entry. The root text should be cached as a root description so that lookups by that type find it.

Right now the startup code turns on DescriptionCache.GetInstance.UseCache. It then adds four entries for StaticMSRTexts.DeviceType. The first passes StaticMSRTexts.RootDescriptionText but tags it DescriptionTypes.DeviceDescription. The other three are the basic control, update and diagnostic service texts, registered as ServiceDescription at indices 0 to 2. The payload is clearly the root description, so the type tag is what's wrong. I'll switch that first call to DescriptionTypes.RootDescription and leave index 0 and the device type as they are. The comment says "device" and should say "root" so it stays accurate. Putting a different text under DeviceDescription would not help, because the consumer asks for the root. The service entries keep their types and indices.

No other files change. I still need to confirm that the RootDescription member exists in the description types enum. I also need to check whether the cache or its lookups treat the root type differently, and whether anything still asks for DeviceDescription for this device type and would now miss. A test should add these four entries and check that a lookup of RootDescription at index 0 for the MSR device type returns RootDescriptionText, and that the three service lookups still return their own texts.